In SoundManager's startup code, the arrays holding the loaded music and SFX resources are named `os` and `Os`, which differ only by case. That makes them easy to confuse and error-prone to edit. They should get distinct, descriptive names, with loading behaviour left as it is.

The startup code loads everything under Sounds/Music into one array and adds each name to `music`. It then loads Sounds/SFX into a second array, adds each name to `sfx`, and seeds `timePlaying` with 0.0f for each. The two arrays are `os` and `Os`. Names that differ only in capitalization invite mistakes: someone editing the SFX loop could easily iterate the music array by accident, and the compiler would not complain. Renaming them `musicAssets` and `sfxAssets` makes each loop's source obvious.

This is a pure rename. The Resources.LoadAll paths, the loop bodies and the comment about duplicate SFX keys stay exactly as they are. Both variables are locals, so nothing outside this method can refer to them. No behaviour changes, so no new test is needed. At most, a check that `music`, `sfx` and `timePlaying` are filled the same as before covers it.